In the serial number settings, the comments attached to the get/set frames are swapped. When the BMS serial number is read or written, the log and comment text say "battery SN". When the battery serial number is read or written, the text says "BMS SN". Anyone reading the communication log to check which serial number was queried or changed is misled. Each frame should carry the description that matches what it actually does.

There are four packet builders for serial numbers. Two of them build frames with CID2_GetSN and CID2_SetSN, which are the BMS serial number commands. The other two use CID2_GetBatSN and CID2_SetBatSN, which are the battery pack serial number commands. Each builder sets pkt.Comment from an Application.Current.Resources string. Today the SN frames look up SnSettingForm_GetBatSn and SnSettingForm_SetBatSn, and the BatSN frames look up SnSettingForm_GetBmsSn and SnSettingForm_SetBmsSn. The protocol commands are correct. Only the resource keys were paired with the wrong commands.

I could swap the text inside the resource dictionaries instead. That would leave the key names contradicting the commands they describe, and other places that use those keys would probably break. The better fix is to make each builder point at the key whose name matches its CID2. I also want to check that all four keys exist in every language resource file and that their texts really say "BMS" and "battery" in the way the names suggest. The cast to string returns null for a missing key, so that check matters. Nothing about the frame payload, the pack index or the space-padding of parameters changes.

A useful test builds each of the four frames and asserts that its Comment equals the resource value for the key matching its command, so a future swap gets caught. Separately, I am renaming the loadParamFile field in StudioCommands to loadParamValueFile so it matches the command and property name. That makes its explanatory comment unnecessary.